When building the payment-schedule navigation data fails midway, for example because a query throws, the database connection stays open. The global ## temp table then lives on and stays visible to other connections. The connection must always be closed, whether the method succeeds or fails.

Right now the method opens `db` and creates the global table `##DocumentiContabiliScadenze`. It then runs the follow-up commands and reads the rows through `LeggiDatiScadenze(db)`. Only after that does it call `db.Close()`. If any of those steps throws, the close never runs. The session stays alive, so SQL Server does not drop the ## table. A later call would then probably fail on CREATE TABLE because the name already exists. I'll wrap everything after `db.Open()` in try/finally and move the close and its comment into the finally block. Putting Open outside the try means a failed open isn't followed by a close on a connection that never opened.

I'm using try/finally rather than a using block because `db` is probably not created in this method, and I only want to close the connection, not dispose it. The result is still returned from inside the try, and the finally closes the connection before control leaves the method.

A test should make one step fail, such as `LeggiDatiScadenze` or an intermediate command. It should then check that the connection is closed and that a second call can create the table again without error.